The switch that picks export/import implementations by company integration branches on bare integers 0, 1 and 2. Only comments say which company each number means, so the mapping is easy to misread or break. The branches should name BeltaDex, Sankhya and SOLRAVIK directly.

The switch on FileCommon.LocalCompanyIntegration uses literal cases. Case 0 builds the BeltaDex importer and exporter, and within it the DashBoard type check already compares against (int)Resources.TypeService.DashBoard. Case 2 builds the Sankhya pair and case 1 the SOLRAVIK pair, listed out of numeric order. Comments placed above each case are the only link between each number and its company. I want each case to cast the matching Resources.CompanyIntegration member to int (BeltaDex, Sankhya, SOLRAVIK), which is the same style the DashBoard check uses. I probably need to confirm that the enum's underlying values really are 0, 1 and 2 in that mapping, so behaviour stays the same.

The same literal-number pattern shows up in other view models: the service-type list, the parametrization messenger switch, the settings validation, and the portal-update check against 3. Those should get the matching enum casts so all of them agree. A test should pin each company value to its concrete IExport/IImport types.